The second-generation video player screen cannot be opened for a camera: nothing builds its views or wires up how playback responds to taps and to stream events. It should open on a given channel, playing live when no time is given and from the archive when one is. It needs a timeline, play and pause, PTZ with a home button, zoom, a nearby-cameras strip, a side menu for snapshots, sharing, resolution and filters, and clear connecting and error feedback. In PTZ mode a dropped or failed stream should reconnect by itself. Without this, users cannot watch video on this screen.

The class already declares the pieces it needs: the channel, its PTZ handle, a queue of awaitable times with cancellation tokens, a timeline event filter, and a saved state. What it lacks is a way to create it for a channel and an optional start time. Until that exists, the video view, canvas, zoom and PTZ controls, header, side menu and filter panel are never created, and handlers such as OnToggleUITap, OnPlayTap, OnPtzOpen and ApplyState have nothing to drive them. I will add that construction path. The map and server screens need the same treatment, so they will get matching constructors.

The start time decides the mode. A null time means live, so savedState becomes PlayingLive and playbackSince is the current UTC time. Otherwise savedState becomes PlayingTime and playback starts from the given instant. The timeline starts at playbackSince and reports taps through TimeChanged, which I subscribe into Disposables so the subscription ends with the screen. videoView.RequestRender forwards to the canvas, and the canvas Drawing and Destroying events are hooked. I lay out every view with absolute coordinates plus autoresizing masks, matching the rest of these screens, and I do not add a separate layout pass. The error message goes inside the error view so the two always show and hide together.

For behaviour I want a transition table, not boolean flags scattered across the tap handlers. With flags, every handler has to ask whether we are in PTZ, whether the UI is hidden, or whether the stream already failed. With a table, each state lists what it accepts and which actions run. Tap triggers are TapPlay, TapPause, TapTimeline, TapPtzOpen, TapPtzClose and TapToggleUIVisibility. Stream triggers are VideoConnecting, VideoPlaying, VideoFinished and VideoFailed. StateChanged calls ApplyState, and I call ApplyState(States.Initial) once at the end so the first frame of UI is consistent.

PTZ is always live. Opening it from any non-PTZ state except the UI-hidden ones runs ActionStartVideoLive. When a PTZ stream finishes or fails, the table chains ActionWaitForReconect and then ActionStartVideoLive, so it retries after a pause. Outside PTZ, a finished or failed stream just waits for the play button. One edge case is a close tap in FailedPtz: the reconnect is already queued, so the close goes to RestartingUiVisible and does not start another attempt. Closing from ConnectingPtz or PlayingPtz keeps the current stream and only returns to the matching UI-visible state.

Any trigger a state does not list must leave the state unchanged. That covers a tap on a control the state hides, such as pause while the UI is hidden. It also covers a late report from an attempt that a newer one has replaced, such as VideoPlaying arriving after a fresh timeline tap. I add an ignore entry for every state and trigger pair after the explicit transitions. That only works if the machine takes the first matching entry in order, so I still need to confirm SNStateMachine resolves matches that way.

Tests should pin the table down. Each state should reach the expected next state and run the expected actions for its listed triggers, and stay put for every other trigger. I would check Initial with TapTimeline, the PTZ reconnect chain on VideoFinished and VideoFailed, FailedPtz with TapPtzClose, and a stale VideoPlaying after a restart. A test on the start time should confirm that null yields PlayingLive and a value yields PlayingTime with that playbackSince.